The platform's registries in the contour database (front process handlers, back process handlers and CRUD models) are not reflected in the contour's artifacts. Anything registered directly, outside the artifact flow, stays invisible to drafts, commits and branch loads. We need a way to bring those registry entries into the contour as artifacts: create what the contour lacks and leave existing artifacts alone. It should be safe to run repeatedly and callable as `System.Contour.Seed`. It should report per registry how many entries it mirrored and how many it skipped. It also needs test coverage that cleans up after itself.

The test class's `DisposeAsync` deletes a fixed set of drafts after each test runs: the `api-hub` catalog and three roles, all under module `AUTH`. The loop takes pairs of type and name and hardcodes `Module = "AUTH"` in the `Dynamic.DeleteDraft` call. According to its summary, those drafts would otherwise hold up a branch load. Nothing yet exercises seeding the contour from the registries, which the new `System.Contour.Seed` process handles. It walks the CRUD models ordered by name and then moves on to the FPH registry, presumably followed by BPH.

A seed test necessarily leaves drafts behind. It will create a front artifact `FPH/FRONT/Seed.Method`, and a back artifact under `BPH/BACK` named after the command, `Seed.Command`, not the process. Both are outside `AUTH`, so the cleanup loop cannot reach them as written. I'll widen the tuples to carry the module as well and add these two keys, then update the summary to mention seed tests. That is simpler than a second loop and keeps every draft the tests leave behind in one list.

For the test itself, I want a known registry state. I'll clear all three registries first: `FrontProcessHandlers.DeleteAll` for FPH, and `System.CRUD.Models.Action` with `DeleteAll` for `BackProcessHandler` and `CRUDModel`. Then I'll add exactly one front handler and one back handler. Clearing `CRUDModel` is aggressive. It makes the expected CRUD count zero, but whether other tests in the class rely on existing models still needs a look. The back handler's `ServiceType` and `CommandName` have to be set so that the artifact name is predictable.

The assertions should pin down three things. The first run mirrors exactly one FPH entry, one BPH entry and zero CRUD models. The resulting front artifact reports `Origin` as `"draft"`, so seeding does not commit anything. A second run mirrors nothing for FPH and counts one skipped. That last point is the core of the contract: seeding only fills gaps. Overwriting existing artifacts instead would silently discard edits made in the contour, and a non-idempotent seed would pile up duplicates. I'll check idempotence on FPH only. BPH presumably goes through the same skip logic, but I won't claim that in an assertion I haven't written.

Edge cases worth keeping in mind are an empty registry, which the CRUD branch covers by reporting zero, and ordering. The CRUD queue is sorted by name, so runs should be deterministic. I'll read the counts from the result's `Fph`, `Bph` and `Crud` sections by their `Mirrored` and `Skipped` fields.